The GameManager test base gives each window, button, text, animation, image and canvas field of the prefab its own blank object, but nothing else. The new tests need more. One checks that the music and sound volume sliders are applied and saved. Another checks that the daily missions window shows every mission slot and the "all missions" slot with its own text, progress and images. With shared placeholders these tests cannot tell the sliders, the UI sound source or the slots' inner fields apart. Windows and canvases should also start closed, as they are in the real prefab, so that tests can wait for them to open and close.

Today OwnParts walks the public instance fields of an owner, and for each field whose type is in the given list it loads a blank from "Parts/<owner type>/<field>/part", instantiates it under the owner and assigns it. The list gameManagerParts covers UIWindow, BaseGarageButton, FakeShadowedText, AnimationController, Image and Canvas. Slider and PreparedAudioSource fields still fall back to the one shared placeholder. That means the music slider and the sounds slider would be the same object, so setting one would move the other. The UI sound source would also not own its AudioSource. The fix for these is simply to add Slider and PreparedAudioSource to the list.

Slots are harder. The daily mission slots, and the dailyAllSlot that shows the total progress, are components with their own texts, images and buttons. A slot needs its own object, and its inner fields also need their own parts. I plan to pull the load-and-instantiate step into a Part(type, name, parent) helper. It loads "Parts/<name>/part" and instantiates it under the parent. OwnParts then calls it with "<owner type>/<field>". A generic Slot<T>(name, parent) builds one part and then runs OwnParts on it for FakeShadowedText, Image and BaseGarageButton. A test can build an array of slots by name, like "daily0" to "daily4", without the base needing to know the array. BootWithParts sets Prefab.dailyAllSlot itself, because every boot with parts should have it. The five dailySlots are left to the test that needs them.

Since every part now goes through Part, that is the one place to close windows. When the instantiated part is a UIWindow or a Canvas, it calls SetActive(false) on its game object. That matches how the prefab holds its windows closed, so WaitWindow(canvas) and WaitWindow(canvas, false) check a real change. It also lets a test assert that something like achievementsCanvas stays inactive. The cast to Component assumes every loaded part is a component. That holds for all the listed types, which are all component types. The doc comments on the class and on OwnParts need to mention the sliders, the sound source and the closed start.

The tests should pin down several things. The two sliders must save and restore separate values, and the menu music volume must follow the music slider. The volume of a UI effect must follow the sounds slider after a restart. Each daily slot must show its own mission's text and progress, with the complete sign showing only on the finished mission. The all-missions slot must show the count and fill of completed missions. Windows must open and close from a closed start.